The container's initialize step uses the same loop twice: once before the nested-context callback and once for whatever that callback adds to the queue. The two copies can drift apart. I want them merged into one place that handles both passes. The behaviour and the ordering must not change.

Right now the initialize phase sets _state to Initializing and walks _initQueue from index 0, calling Safe(initialize.Initialize) on every entry that is an IInitialize. It saves the count, invokes beforeLate, then walks again from that saved count, so objects built by nested contexts get initialized before the late pass. The two loops are identical apart from the starting index. I'll pull that loop into a private helper that takes a start index, iterates while the index is below _initQueue.Count, and returns the index where it stopped. Rereading Count on every iteration means anything queued while Initialize is running is still picked up. That matches the current loops, which compare against _initQueue.Count on each check.

One edge case: the saved count used to be taken after the first loop finished. The returned index equals Count at that exact moment, so the second pass starts at the same place as before. The late pass and the Initializing/LateInitializing state changes stay as they are. Tests should cover two things: an object queued during beforeLate is initialized exactly once and before any late initialization, and an object queued from inside an Initialize call during the first pass is initialized in that same pass.